The component item entity type filter has two problems. When a data context part has no matching row in the loaded component attributes, evaluating the filter throws instead of simply excluding that part. Editing the filter's configuration also misbehaves: the prompt always suggests "Truss" instead of the current value, and cancelling the prompt wipes out the existing configuration. The filter should skip unmatched parts quietly, prefill the current value, and keep the configuration when the user cancels.

Today IsValid checks the context type and then calls FirstOrDefault on _componentAttributes, matching ItemId as a string against item.ContextValue, and reads EntityType straight off the result. When no attribute row matches, FirstOrDefault returns null and reading EntityType throws, as the doc comment says. I'll add an Any check with the same predicate before the comparison, so an unmatched part returns false and is not kept. Reusing FirstOrDefault with a null check would scan the list once instead of twice, but guarding with Any is the smallest change and keeps the existing comparison as it is. The requirement that Prepare runs first to load _componentAttributes still applies, and I'll reword the comment to say unmatched parts are excluded.

EditConfiguration assigns the InputBox result straight to currentConfiguration. InputBox returns an empty string on cancel, so cancelling replaces any saved value with empty, and the default text is always "Truss". I'll read the result into a local, prefill the box with currentConfiguration (or "Truss" when that is null or empty), and return the original value when the result is empty. The catch is that a user who clears the box and presses OK can't be told apart from one who cancels, so an empty entry also keeps the old value. That seems acceptable, since an empty entity type is not a useful filter. Tests should cover a part with no attribute row (false, no exception), a case-insensitive match (true), and a part of another context type (false).